In the MHL report writer, the built media hash list is held in a variable called `report2`, right beside a separate `report` input. The name is easy to confuse with the input and says nothing about what it holds. It should be named for its content, with no change in behaviour.

The method takes `report`, calls `BuildXmlReport(report, finaldestinationRootFolder)`, and keeps the result in `report2`. That value is passed as a `MediaHashList` to `XmlUtils.Save<MediaHashList>` inside the try block that catches `XmlException`. The name `report2` makes it look like a second copy of the input rather than the serialisable MHL object. That makes the save call harder to read. I'll rename it to `mediaHashList` at the declaration and at its one use in the save call.

This is a local-only rename. The order stays the same: the directory setup that can throw `DirectoryNotFoundException` still runs first, then the list is built, then the file name. The file name, the save path and the exception handling are all unchanged. I'll check the rest of the method for any other reference to `report2`. No new test is needed. The existing tests of MHL output should still produce the same file contents and name.